Today, SubscribeNotify always requires a ScreenViewModel to host its listener. Code that has no screen at hand, or that wants to watch an object for its whole lifetime, cannot use it. Callers should be able to subscribe to property changes without supplying a host screen.

Right now SubscribeNotify quietly returns when obj does not implement INotifyPropertyChanged. Otherwise it builds a NotifyWeakEventListener.PropertyChanged around the handler, and the comment says the listener is kept "to avoid gc". That keeping probably relies on listenerHostViewModel, so there is nothing to keep it alive when no host exists. I plan to make the host parameter optional with a default of null. When it is null, I attach the handler straight to PropertyChanged through a lambda and return early. I also add a comment saying the handler then lives as long as obj. Building a weak listener with no owner would risk it being collected and events going missing without any sign, so a direct subscription is more honest here.

Existing callers still pass a host, so they keep going through the weak-listener path. A test should cover three things. With a null host, the handler fires on a property change. With a host, the weak path still works. An object that does not implement INotifyPropertyChanged still does nothing. Callers that use the null path need a look, because the direct subscription keeps the handler's captures alive for as long as obj lives.